The destination target classes for explicit page positions, names and byte strings derive from a generic ASN.1 element base, and they report their kind as a shape type such as Geometry, Proxy or Binary. The naming misleads anyone reading or calling them. Destinations should have their own base type, and their kind should be described in destination terms.

At the moment ExplicitTarget, NamedTarget and StringTarget all inherit Asn1Core.Asn1Element. That base only keeps the source ElementBase and exposes an abstract Type of ShapeTypes.ShapeType. ExplicitTarget answers Geometry, NamedTarget answers Proxy and StringTarget answers Binary. The base and the enum are not about ASN.1 or shapes, so I will move both into the DestinationTargets namespace and rename them to DestinationTarget and DestinationTargetType. The enum members become Explicit, Named and String, so they match the target classes. Renaming in place is better than adding a new base next to the old one, because nothing else appears to need Asn1Element. Two parallel hierarchies would only split the callers.

Every use of the old type has to follow. That includes the ResolveDestination signatures on the annotation wrappers, the FromAnnotation factories, the IStructTreeVisitor method, TaggedTreeWalker and the TOC link list. Stale using Asn1Core directives must go too. The enum keeps the same order of values, so integer values are unchanged, but code that persisted names or switched on ShapeType probably still needs a look. A test should confirm that each target reports the matching DestinationTargetType. It should also confirm that the NamedTarget check in ResolveDestination still sets the bool.